Ticking manuals in the search grid is unreliable. When the tick box clicked is already the grid's current cell, as the first manual's box is right after a load, or when the same box is clicked several times in a row, the tick and the "Recursos selecionados" counter can disagree. A download started straight after ticking can also leave out the last ticked file. Every click on a tick box should flip it at once, the counter should always match, and downloading one or several files should take exactly what the user sees ticked.

The current tests never hit the weak spot. They always click a different row from the one that is current, so each click leaves the previous cell and the grid commits its value. Nothing covers a click on the cell that is already current. Nothing covers repeated clicks on one box, or pressing the download button while the last tick is still an uncommitted edit. After a load the current cell is the tick box of the first manual read, Emissão de faturas, so a user who ticks that first row and then downloads is exactly the uncovered case. The likely cause is that a checkbox cell keeps its new state as a pending edit until the grid leaves edit mode. The counter and the download read the committed value, so they lag by one click, or see nothing when a box is clicked several times before the edit ends.

The fix belongs in the control. I would commit the edit as soon as the tick cell becomes dirty, so each click is a complete toggle, the counter updates from the committed value, and the download never depends on focus leaving the grid. Reading the pending edited value at download time would patch the button but leave the counter wrong between clicks, so I prefer committing at the source.

The tests also need to behave more like real input. ClickCell has to give the grid focus before it sends the mouse events, because a real click does that and edit mode depends on it. I also need a helper, FocusOn, that moves focus to the download button and pumps messages, the way the user's click on that button would. Without it the tests either miss the bug or pass only by luck.

The tests should pin down several things. Three clicks on the first row's tick box leave it ticked, the other boxes stay unticked, and the counter reads 1. Further clicks toggle rows and leave the counter at 2. Ticking only Emissão de faturas, the current cell, and downloading gives a.txt with the text "manual A". Ticking two manuals gives a zip holding sub/b.txt and a.txt with their contents, so no file is dropped.